The buffer query in the dialog selects features in every selectable layer of the map, not just the layers the user ticks in the list. A second query also keeps whatever the previous one selected. Only the ticked layers should end up selected, and each query should start from an empty selection.

For each ticked layer, the query routine sets the selection environment to esriSelectionResultAdd and then calls m_pMap.SelectByShape with the buffer geometry. That call works on the whole map. Every pass therefore selects in all selectable layers, and the per-layer loop does not limit anything. The fix is to select through that layer's own feature selection instead. I will call pFeatSel.SelectFeatures with the spatial filter and the same combination method. I need to check that pFeatSel and pSpatialFilter are set from the current pFeatureLayer and the buffer geometry before this point.

Because the results are added, selections from earlier runs stay in place. So before the routine walks the table rows, I will clear m_pMap's selection once. Clearing it inside the loop would wipe the earlier layers' results. A test should load two layers that both have features under the buffer and tick only one: only that layer should have a selection. A second run with a different shape should drop the first run's features.